The return-visit customer lists show the member's name in the column meant for the staff member assigned to the visit. They should show that shopping guide's name instead, because users cannot currently tell from the list who is responsible for each follow-up.

While filling the ListView, Return_Customers1 adds one sub-item per column. For the column after Revisiting_Time it reads Member_NAME from DateT. That repeats the customer's name where the assigned staff member belongs. The row already has a Staff field that holds a guide ID. I'll turn that ID into a name by looking up GUIDE_NAME in Shopping_GUIDE through MK.GetFeileValue with a GUIDE_ID condition. The sibling Return_Customers form and the ClientModify dialog need the same fix, so all three agree.

I'm wrapping Staff in Val so that an empty or non-numeric value yields 0 and not a broken SQL condition. The lookup for 0 probably finds no guide. I still need to check what GetFeileValue returns in that case, and whether one query per row is acceptable for large lists. A test should confirm that a row with a known Staff ID shows that guide's name, and that a row with an empty Staff value still loads.